The internal rejection remat letter fails or prints blanks when the calling screen sets, or the report reads, parameters by name that the report never declares. A name that is missing reads as null, so fields come out empty or the code breaks. Every parameter the screen and the report use should exist on the report with a sensible default. This keeps preview, print and export working.

RptInternalRejectionRematLetter's constructor only calls InitializeComponent. The designer-declared Parameters collection does not cover every name the screen assigns or the report reads. Some of these are the company header and address fields (xrCOMPADDRESS_1 to 3, xrCOMPHEADER, xrCOMPNAME), date bounds, sort and password options, signatory flags, and the report path under ApplicationConstants.C_REPORT_PATH. Looking up a missing name gives null, and the code that dereferences it fails or renders nothing. The sibling letters (destat, failed instructions, client fees scheme and others) have the same gap, so I am fixing them the same way.

I register the missing names in the constructor right after InitializeComponent rather than editing the designer file. That keeps the designer output clean and groups the string names and the int names in one loop each. Most are strings defaulting to empty and hidden. PassType and BottomPanelMargin are used as numbers, so they get int and 0. Showreliatext gets bool and false. _GetParam carries an object and gets no value. The type matters, because a string default where an int is parsed or compared would move the failure somewhere else. I still need to check whether any of these names is already declared in InitializeComponent, since adding it twice would clash. A test should build the report without setting anything and confirm that every listed name resolves with its default type and value.